The Active Directory import channel's Connected flag reports false until GetDomainRoot has happened to succeed once, and goes stale after a later failed bind. Callers checking it before importing wrongly treat a configured domain as unavailable. Connected should simply reflect whether a domain to bind to is configured.

Right now Connected is a stored property that GetDomainRoot sets: it builds the entry from DomainPath, reads NativeObject to force the bind, sets the flag true on success, and on any exception sets it false and rethrows. So the flag only means "the last call to GetDomainRoot worked". Any code reading Connected before the first call sees false, and only this one method updates it, so it is stale state that says nothing about other binds. Each bind already throws its own error when the path or credentials are wrong, so the flag adds no protection.

I'm making Connected a computed property, true when DomainPath is non-empty, and dropping the try/catch in GetDomainRoot since it existed only to maintain the flag. The method still reads NativeObject so bad paths or credentials fail there. An empty domain yields false. Callers relying on Connected to mean "verified" probably need a look. Tests should check Connected tracks DomainPath and that GetDomainRoot still propagates bind failures.